When recordings are listed for playback under Mono, each recording's start time is wrong. The start is read from the file's creation time, which Mono cannot report correctly. Each .mjpg recording should show its real start time, so that recordings land on the correct day and time and play back over the correct span.

When building videoDetails, both loops fill each videoDetail's TimeStamp pair from the .mjpg file: the start comes from File.GetCreationTime(filePath).Ticks and the end from File.GetLastWriteTime(filePath).Ticks. On Mono the creation time cannot be read back reliably, so the start is wrong. The recording files are named after the ticks at which they were created (CameraDetails.CreateCameraFiles), so the file name already holds an exact start time. That is more dependable than any filesystem timestamp and works on every platform.

I will add a small static helper, RecordingStart, and call it in both places where the start was read from the creation time. It parses Path.GetFileNameWithoutExtension with long.TryParse and returns the ticks. If the name is not numeric, for example a file renamed by hand or an older file, it falls back to File.GetCreationTime so nothing breaks. The end time stays as GetLastWriteTime. A test should check that a file named with a tick count gives exactly that value, and that a non-numeric name gives the creation time. The PlaybackTreeView still labels and tags its nodes using file.CreationTime, so it probably needs the same treatment.